Editor controls built on the system-core base control cannot refuse a user who lacks the right to use them; each one would have to handle that on its own. They also have no shared way to choose how edited data is saved, to save it, or to refresh the window that opened the editor. Unauthorized users should get a 403 before the control loads.

Today OnLoad only calls CheckWorkingContext, which throws error 1570 when the system core has not started, and then calls base.OnLoad. No step asks whether the current Identity may use the control. I will add an overridable CheckSecurityContext that does nothing by default, so existing controls keep letting everybody in. OnLoad will call it after the working-context check and before base.OnLoad. That way a refused user never reaches the derived control's Load logic, and the core is known to be running when the check looks up services.

For refusals, a protected ThrowSecurityException throws an HttpException with status 403. The runtime then answers with a proper status code instead of a generic error. The message names Identity.Username, the mapping key and the authorization result. I should probably confirm that an anonymous identity still has a usable username.

Next to the check I will add a SaveMode property that defaults to MITEBEX_DataSourceSaveMode.Always, which needs the DataSource using. I will also add an empty virtual SaveContentsData and a virtual GetReloadOpenerScript. The base never calls SaveContentsData; the derived editors that call it and read SaveMode still need a look. Tests should pin down that the default check lets loading proceed, that an overriding check stops base.OnLoad and yields 403, and that SaveMode defaults to Always.